In the launcher's Program class, a few names are too terse to read easily. The handler parameters in OnOutputReceived and OnErrorReceived are called `s`. The local holding the contents of version.txt is called `kit`, which reads like the whole kit, not its version string. This makes the upgrade-detection logic (comparing the stored stamp with the current version) harder to follow than it should be. Rename these so the intent is obvious at a glance. The comment in ReadTrimmedFile should use the same wording. Behaviour must stay exactly the same.

Right now Main reads version.txt through ReadTrimmedFile into a local named `kit`. It compares that value with the contents of build\.kit-version to decide whether the existing game counts as "upgraded". It prints it in the "Updated to …" message. After a successful setup it writes it back as the stamp. Every use of `kit` is really a version string, so the name misleads a reader into thinking it stands for the kit itself. The two data-received handlers also take `object s`. That is the only place in this class where the conventional `sender` is abbreviated.

The fix is a pure rename. `kit` becomes `kitVersion` in every spot: the upgraded condition, the console message, and the guarded File.WriteAllText of the stamp. The handler parameters become `sender`, matching the usual .NET event signature. I am not renaming `stamp` or `upgraded`. They already describe what they hold, and widening the change would only add noise. The comment in ReadTrimmedFile says a trailing newline would never match "the kit string". I am changing it to "the kit version" so the documentation uses the same term as the code.

Nothing else should need to change. `kit` is a local, and the `s` parameters are not referenced inside their expression bodies, so these renames cannot affect callers. The handlers are probably hooked up as method groups to the process's output and error events elsewhere in the file. Binding by method group ignores parameter names, but I'll still search the file for any named-argument use or lambda that mentions them. The null checks (`kitVersion is not null`) must carry over exactly. A missing version.txt still has to skip the upgrade check and the stamp write.

Since behaviour is unchanged, no new tests are strictly needed. Any existing check on launch behaviour should still hold after the rename, and a quick manual run can confirm it. With a differing .kit-version, the launcher should still print "Updated to <version>" and rebuild. With no version.txt, it should rebuild only when the game is missing or `--rebuild` is passed. After a successful setup, the stamp should contain the trimmed version string.